The `Requirements` property setter on `AttackCorvidPlots` and the other intervention classes passes `value` to the native-pointer conversion without an explicit type. For the property's declared type, that call probably does not resolve cleanly. The setter should build and keep storing the reference through the GC write barrier.

Right now the setter gets the object pointer with `Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset of `NativeFieldInfoPtr__Requirements_k__BackingField`. It then calls `il2cpp_gc_wbarrier_set_field` with `IL2CPP.Il2CppObjectBaseToPtr(value)`. The likely problem is that the static type of `value` does not bind directly or unambiguously to the `Il2CppObjectBase` parameter, perhaps because it is an interface-like wrapper type. I will cast `value` explicitly to the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. Using the full name means no new using directive is needed. Changing the property type or writing the raw pointer without the barrier would be more invasive, and the barrier has to stay.

A null `value` still casts to null and should still store a zero pointer. A non-null value that is not an `Il2CppObjectBase` would now throw an invalid-cast error, which I expect never happens for wrapper objects. The same setter exists in `Intervention` and in `AttackToDamageVagabondItems`, `AttackRiverfolkTradePosts`, `AttackMarquiseWoodAndProduction`, `AttackCultGardens` and `AttackWoodlandAllianceBases`, and the other intervention subclasses still need a look. A test should set `Requirements`, read it back, and also check that null round-trips.